The reporting class keeps its own copy of the authorization plumbing: helpers that choose between OIAP and OSAP, pick the session secret, send owner- or key-authorized commands, and fill and verify the two session trailers for TPM_MakeIdentity and TPM_ActivateIdentity. The crypto class already does the same work, so the two copies can drift, and a fix made in one can be missed in the other. Reporting should send through the shared path, with no change in what Quote, Quote2, owner reads, MakeIdentity, ActivateIdentity and the DAA flush send to the TPM. Leftover dead code should go as well.

Right now TpmReporting has a private block of sending helpers. Secret returns null for OSAP and DSAP handles, because those sessions carry their own shared secret, and returns the raw auth data for OIAP. OwnerSession opens an OSAP owner session when Osap is set and an OIAP session otherwise. SendOwner wraps TpmGeneral.SendTpmOrdinal. SendWithKey looks the key up in TpmStorage.LoadedKeys. If the key is missing or its AuthDataUsage is 0, it rewrites the tag to TPM_TAG_RQU_COMMAND and sends without a session. If not, it opens an OSAP key session or an OIAP session and sends with the key's DataUsageAuth. MakeIdentity and ActivateIdentity go further and call FillSessionTrailer1/2 by hand, send, and then call VerifySessionTrailer1/2. On a mismatch they log a "Verification ... Failed!!" error.

TpmCrypto already has a sending-helpers region with SendAuth, and it uses the same rule: OSAP and DSAP sessions use their shared secret, anything else uses the authData passed in. I plan to make SendAuth internal. Reporting will then call TpmCrypto.SendAuth, TpmCrypto.SendKeyOrdinal, TpmCrypto.OwnerSession and TpmCrypto.SendAuth2 and stop keeping its own copies. I prefer this to the other option, where TpmCrypto would call into Reporting. The crypto class already owns key-auth lookup through KeyAuth and already owns secret encryption through EncryptSecret, so the session logic fits there. The key loading code is also switching to TpmCrypto.SendAuth, so there will be one path.

Some things must hold before I delete anything. SendKeyOrdinal has to keep the sessionless fallback for keys that need no auth, and it still needs a look to confirm that. TpmCrypto.KeyAuth hands back the SRK secret from the config for the SRK handle, while the old SendWithKey only looked in LoadedKeys. Quote against the SRK could therefore behave differently, and I should check it. OwnerSession and SendAuth2 have to be reachable from Reporting, and OwnerSession has to honour Osap the same way. SendAuth2 has to fill and verify both trailers, and I want to see what it does when verification fails. The per-command log text will no longer name TPM_MakeIdentity or TPM_ActivateIdentity unless the helper reports that itself. In ActivateIdentity the key session is still a fresh OIAP with kh.DataUsageAuth, and the owner session comes from OwnerSession. That matches today's behaviour.

SendOwner's parameter types narrow from TPM_ORD_GEN_REQ/RESP to TPM_ORD_REQ_AUTH1/RESP_AUTH1. Every owner-authorized request it is handed (OwnerReadPubek, OwnerReadInternalPub, DisablePubekRead and so on) has to derive from those types, and the compiler will flag any that do not. MakeIdentity still encrypts identityAuth against ownerAuthHandle before sending. I keep that step.

There is smaller cleanup too. The DAA Flush builds its own TPM_FlushSpecificReq with TPM_RT_DAA_TPM. It can call TpmSession.FlushSpecific with TPM_RESOURCE_TYPE._TPM_RESOURCE_TYPE.TPM_RT_DAA_TPM instead, but I need to confirm that overload exists and returns the TPM return code. The DAA property becomes an auto-property with an initializer. Issuer.Basename is never read, so the field goes, and the constructor keeps its string parameter so callers still compile. Once this is done nothing in the file uses System, so that using goes.

For tests, I want to check that each reporting command produces the same request bytes and session handling as before. That covers OIAP versus OSAP owner sessions, Quote and Quote2 with a no-auth key (TPM_TAG_RQU_COMMAND, no trailer) and with an auth key, and a Quote against the SRK. MakeIdentity and ActivateIdentity should still return idKey, identityBinding and symmetricKey on success. A bad response trailer should still be reported somewhere. The DAA flush should still send resource type TPM_RT_DAA_TPM.